The AS400 profile's ODBC paths, both the connection test and document delivery, dispose the ODBC connection, transaction and commands asynchronously. The ODBC driver objects only do real cleanup synchronously, so this probably adds nothing and may not build or analyse cleanly on every target. They should be released with ordinary disposal. Behaviour must stay the same: same messages, rollback of an unfinished transaction, and one insert per line.

Today the connection test opens an OdbcConnection under `await using` and reports "Ligação ODBC ao DSN … OK". DeliverAsync does the same with the connection, the transaction from BeginTransaction, and a new OdbcCommand for each line. System.Data.Odbc probably does not override DisposeAsync, so the base implementation just runs Dispose synchronously. The async form gives no benefit and only makes these objects look as if they need an async path. It may also trip a build or analyser depending on the target framework and the provider package version, and I still need to check which one applies here. The simplest fix is plain `using` on all three kinds of object. I am keeping OpenAsync and the rest of the awaited flow, because opening can still be cancelled through ct. I am not wrapping anything or making the method synchronous.

Disposal order stays the reverse of creation: the command per iteration, then the transaction, then the connection. An uncommitted transaction is still rolled back when it is disposed, for example when an insert throws partway through. I should check that the commit path further down is untouched, and that the test path's catch still reports only the first line of the driver message. Tests can only run on Windows, where ODBC is available. Where a DSN is available, a test should show that a failing insert leaves no rows and that a good delivery numbers rows from 1, including lines with zero quantity.